The `addItem` method in StickerSel has a misspelled parameter, `strickerName`, which makes the code harder to read and search. This is part of a small naming cleanup. The wanted outcome is for the name to read correctly, with behaviour left exactly as it is.

Today `addItem` takes `strickerName` and uses it twice: once to set `item.spr.spriteName` and once to name the instantiated GameObject. The typo is cosmetic, but anyone searching the file for "sticker" misses it. I'll rename it to `stickerName` and update both uses in the method body. I'm keeping the other logic the same, including the position arithmetic, the list add, and the `_itemCount` increment. The same cleanup also replaces unclear local names elsewhere, such as `var` in the NPC spawner and `as_` in the environment controller, with descriptive ones.

Because `addItem` is private and C# calls here are positional, renaming the parameter does not affect callers. I should still search the project for any named-argument use of `strickerName`, though that is unlikely. No test needs to pin anything new; the existing behaviour, where the sprite and GameObject names match the passed string, should simply still hold after a compile.